The game-mode tier enum goes by several different names across the codebase: `Cvn`, `MatchmakingMapTier` and `MatchmakingTier`. That makes tier handling in quick match, matchmaking progress, the social queue and the groundbridge tooltip hard to read and to keep consistent. The tier should be one clearly named type, `GameModeTier`, used everywhere.

In the quick match code, the matching info event carries a tier typed as `Cvn`. When there is a game mode, it casts `userTier` straight through if it is below `UserMatchmakingTier.IntermediatePlayer` and otherwise sends Invalid. With no game mode it sends `Cvn.Invalid`. Other places name what is probably the same set of values `MatchmakingMapTier` or `MatchmakingTier`. The unclear name `Cvn` says nothing about its meaning, so I am settling on `GameModeTier` rather than keeping an alias or converting between separate enums.

The quick match logic stays as it is; only the cast target and the Invalid constant change. The rename has to reach several other places:
- `CharacterData.m_Tier` and `m_TierAtStartOfLastMatch`
- `GroupMemberInfo.tier`
- `MatchmakingPanel` and its comment
- the social queue item's switch over One and Two
- the groundbridge tooltip's comparisons against Three and Complete
- the quick match test

These are sync properties, so serialization probably needs a look. The existing test should still hold: a synced tier of Three drives the request.